The gears minigame no longer builds. It still imports the `gametable` namespace and refers to the old big-gear enum value of `Gear.GearType`. It needs to compile against the current gear definitions so that `ShowLargeGear` keeps revealing the large gear at the chosen placement.

`ShowLargeGear` loops over `gears` and looks for one whose `gear_type` is the big gear type. If that gear is inactive, it activates it and moves it to the placement collider's bounds center, pulled 1.0 toward the camera on z. The `Gear.GearType` enum now uses `GearType_Large` rather than `GearType_Big`, so the comparison no longer compiles. The file also still has `using gametable;`, which probably refers to a namespace that no longer exists or isn't needed here. I'll rename the enum reference and drop the using directive rather than add an alias back, so the name matches what callers already call "large" (`ShowLargeGear`).

Any other references to `GearType_Big` across the project, such as other minigame scripts, scene data or inspector-serialized enum values, probably need the same rename. I should also check that nothing else in this file depended on `gametable`. A test should confirm that calling `ShowLargeGear` on a placement activates exactly one inactive large gear, positions it at that placement, and leaves gears of other types untouched.